The episode objective screen shows intelligence icons by position only: three tags always display intell_00 to intell_02, whatever the tags are. Each tag names a specific intelligence, so the icons should match the intelligence each tag refers to. Right now players see the wrong pictures.

Today EpisodeObjective splits the tag string into splitStringArray and switches on one sprite from gridEpIntell per tag. Each sprite's name is built from the loop index i, so the tag text is never read; only the count of tags counts. The fix is to look up each tag as an intelligence id. I'll fetch the IntellData array once through PritevioPlatform.GetTableData().GetIntellDataController().GetIntellDataBundle(), before the loop, and use Array.FindIndex to get the position of the entry whose id equals the tag. That position feeds the same intell_{0:D2} format. I'm keying on table order, not a number parsed from the tag, because the icons follow the table's order.

There is an edge case: a tag with no matching id makes FindIndex return -1. That gives a sprite name like "intell_-01", and probably a blank icon. I should check whether tags can carry stray spaces from the split. Also, Array needs a using System in this file. A test should pin down that tags i2,i5 show intell_01 and intell_04, and that extra sprites stay hidden.